When the daily reward list contains an item id that the item table doesn't know, that day's reward slot breaks. The expected behaviour is that the slot shows no name and no count for that day, and nothing is thrown. Then an incomplete table can't break the reward window.

In EveryDayRewardSlot, the label and CountLabel code dereferences baseitem without a check. It compares baseitem.uid against 777777 to decide between the plain name and the amount-plus-name form. It also reads baseitem.name, and it always sets label.enabled to true. The lookup probably returns null when the table lacks the id, so any unknown item throws there. I'd rather handle it here than filter the list upstream. The slot is where the lookup result gets used, and the other branches already guard their widgets with null checks.

With a null baseitem, I'll set label.text to an empty string and make label.enabled follow whether baseitem exists. I'll also put a null check in front of the CountLabel condition, so that case falls through to the existing hidden-count branch. Known items, including the 777777 gold case, keep their current text. The test feeds a reward list with an unknown id (999999) for Tuesday. It asserts that nothing is thrown, that the label text is empty and disabled, and that CountLabel is disabled.